The EL upload derives the grade folder name and the server-relative folder path by hard-coding a backslash. Paths that don't use that separator are mishandled: the grade key and the mirrored /EL/<wks_id> folder come out wrong. Separator handling should use the platform's own path rules throughout.

Today the grade key comes from taking the substring after the last "\" in the directory of filePath. The relative path is made by removing _elPath plus a literal "\" from _folderName, which is then mirrored under /EL/<wks_id> on the server. Both steps assume backslash is the separator. For the grade key, Path.GetFileName on the directory name gives the same innermost folder, e.g. "OK" from "...\\EL\\A1\\OK", without separator arithmetic. For the prefix strip I'll concatenate Path.DirectorySeparatorChar instead of "\\". The existing fallback stays: if the prefix doesn't match, Replace leaves the full local path.

A trailing separator on _elPath would still fail to match, so that probably needs a look. The same literal appears in HelpClass's object-path building and in the backup directory computation. There, Path.GetDirectoryName replaces trimming "\" + destFileName. Tests should pin the grade key, the prefix-stripped relative path, and the non-matching fallback.